When the request for the power core list fails, the power core scene keeps showing its loading indicator forever and the coroutine waiting on that data never finishes. A failed request should instead hide the loading indicator so the player is not stuck on an endless spinner.

Right now the coroutine spins on `isCreateCoreAsset`, yielding each frame until the GetPowerCoreList success callback sets it. The error callback just returns, so on failure the flag never flips, the loop runs forever, and the loading indicator stays on. The existing comment even admits this. The request method resets `isSet` and `isCreateCoreAsset` and clears the list before sending, so after a failure nothing downstream has data to use anyway.

I'll add an `isErrored` flag. I reset it next to the other flags before the request and set it in the error callback. The wait loop exits on either flag. If the core data still isn't there after the loop, the coroutine hides loading and breaks out instead of going on to the `UserKaiju` refresh, which would run on an empty list. In the error callback I also hide loading when `isLoading` is set. That covers callers that aren't parked in this coroutine. If both paths fire, DisableLoading gets called twice, so I still need to check that a second call is harmless. Tests should check that a failed request ends the coroutine, hides the indicator, and skips the refresh. They should also check that a later successful retry clears `isErrored` and works normally.